The UnionPay terminal wrapper still builds against the old shared bank utility and GalriNex namespaces. It also sets the response flag as a boolean, which no longer matches the bank parameter type the UnionPay adapters now use. The wanted outcome is that this file compiles inside the UnionPay namespace alone, without those external references. It should report success and failure in the form the current parameter object expects, and its behaviour should otherwise stay the same.

Right now this file imports EVMETOR.BankUtil and EVMETOR.GalriNex and sets parm.Response to true or false. That happens in five places. Two are the early returns when input.Memo is empty or does not split on '/' into more than one part. One is the sale success path that builds the "method/trace" Memo, one is the zero-amount success for query, sign-in and reprint, and one is the final failure path that copies RspMessage. The sibling adapters are dropping EVMETOR.SCS, BESTPAY.ZalreNoClient and EVMETOR.Scanner.Core and using BankParm and HttpClient unqualified. So the bank parameter type this file sees probably now lives in, or is reachable from, EVMETOR.UnionPay, and its Response is numeric rather than bool. Keeping the old usings would either fail to resolve or pull in a clashing type.

I remove the two usings and map true to 1 and false to 0, leaving every message text, the Memo format and the field assignments untouched. I could wrap Response in a conversion helper, but a plain integer matches what the type expects and keeps the split/join Memo contract as it is. I still need to check that callers comparing Response against true are updated, and that nothing else here depends on BankUtil or GalriNex. A test should pin down Response equal to 0 with "Memo信息有误" for an empty Memo and for a Memo with no '/'. It should also check Response equal to 1 with zero Amount and empty Memo for a query.